Three small pass-through helpers in this window code sit in the wrong place: the one that applies a proxy configuration, the one that reads an application resource value, and the one that checks whether a contact-database dictionary exists. They belong with the related helpers kept elsewhere in the same namespace. I want them in one place only, with the same signatures and behaviour, so there is a single definition to keep up and callers need no edits.

Right now this file holds UstawKonfiguracjeProxy, which casts its argument to ConfigurableProxy.Entities.ProxyConfig and hands it to ProxyKonfigurator.UstawProxy. It also holds PobierzWartoscZasobu, which returns ZasobyAplikacji.PobierzWartosc(), and CzySlownikIstnieje, which casts to NHibernate.ISession and calls SlownikHelper.DictionaryExist. Each is marked NoInlining. The other file, also in BraneTor.Okna, is getting exact copies of these three, with the same attributes and the same summary saying the session must be open and the check runs against the connected database. So this file has to drop them. If both files are parts of one partial class, keeping both copies would be a duplicate-member compile error, and calls by short name keep working. I should still check that the two files really are the same class. If they are not, each call site needs the new class qualifier.

I move the helpers rather than leave them here and forward to them, because a forwarding copy would just be a second definition of the same one-line cast. The surrounding wrappers, such as PobierzWalidacjeCertyfikatu, PobierzNazweWlasciwosciOtwieranegoDruku, UstawZrodloElementow and the note on ZamknijOkno, stay where they are. Behaviour does not change: same casts, same exceptions on a wrong type, NoInlining kept. A test only needs to confirm that the project builds and that the proxy, resource and dictionary paths still reach their targets.